The dock frame form cannot yet hold any docks. The dock manager has to place panels in the document area, as tabs beside other panels, or in floating windows. It must also save and restore which panels share a frame and which one is on top. Today the frame has none of that behaviour. I want one frame to host its docks in all three situations. Its header and tab titles should follow the docks, and dragging, right-click menus, the close button and the lock should work. A floating window should close with its docks.

Right now the frame form is little more than a shell. It keeps fDock, fMyJob and the minimized timestamp, and its constructor builds tsHeader before InitializeComponent. It has an empty VisibleChanged handler and Dispose. Nothing lets a dock be put into it or found again. The constructor already receives a floating flag but drops it. The manager's placement logic needs all of this: Place and DockTo ask a dock's frame whether it is the document frame and then add the new dock to it. The designer file probably also wires tab, panel, header and form events to handlers that still need a look.

I need three ways to host a dock, and the frame has three containers for them. The document frame (fDock) puts its single dock in pnlCenter and hides the tab control and pnlTab. A floating frame holds one dock, so it uses pnlTab with no tabs. Every other frame wraps each dock in a TabPage. For this I keep the floating flag in a field. Adding a dock hooks its title, enter and leave events and refreshes titles. The header strip shows everywhere except in the document frame. For enumeration I walk all three containers in that order. The manager then gets the szCfg names in tab order, plus the top dock and its name. I also want a setter that selects a tab by name, so a saved layout can be restored.

A tab page should live exactly as long as its dock. When the dock leaves the page, the page removes itself from the tab control and is disposed. A neighbour is then selected. Mono does not pick a new tab on its own when the selected page goes, so I reset SelectedIndex to -1 and then clamp the old index into range. For the same reason I never read SelectedTab on an empty tab control and check the index bounds by hand. Whenever a dock leaves any container, its three handlers are unhooked so a moved dock does not keep calling into a frame it no longer belongs to. ReleaseResources does the same for the docks still present at disposal and drops the manager reference.

Closing needs care, because the manager also closes frames itself. The fMyJob guard covers both paths. A floating frame that has lost its dock is closed quietly without telling any dock's owner again. A user close (CloseReason.UserClosing) closes every dock in the frame exactly once. Other close reasons leave the docks alone.

The interaction handlers follow the dock rules. A left press on a tab or on the header starts a manager drag, unless the lock button is checked or there is no manager. The header press first focuses the top dock. A right click shows that dock's context menu. Entering the frame or switching tabs calls DoEnter on the top dock, except while the manager's HotDrag is set. Escape during a drag cancels it and ends the manager's drag. A floating frame's window caption follows its dock's title. When the frame is parented inside the manager it loses its border and menu strip and is forced to Fill. The title label takes the header width minus both buttons and 12 pixels, and never goes below zero.

Tests should cover these cases. Adding two docks to a tab frame gives two pages, with the newer one selected. Removing the selected dock selects a neighbour and disposes its page. The names come back in tab order, and setting the top dock by name selects the matching tab. Document and floating frames report their single dock as the top dock. Closing a floating frame by hand closes its dock only once, and CloseEmpty does not cascade. No handler fires on a dock after it has been removed.